The doc comments on required protobuf fields in the PVP message classes claim that a message missing a required field is rejected on decode. That is untrue, and callers trusting it may skip checks. The comments should say what actually happens: the message decodes and the missing field holds its default.

Right now the summary on Room_UpdateRoomCustomData_Broadcast says a reader rejects a message lacking field 1, 2 or 3. The one on Room_CompleteBattle_Broadcast says a received instance always carries room_data_number and room_data. Both describe IsRequired as if protobuf-net checked it when reading. It does not. It writes required fields every time, but decoding a message without one still succeeds and leaves the field at its default. Anyone reading these comments might assume room_data is never null and drop a guard.

I'm only fixing the wording, not adding validation. Enforcing presence would change runtime behaviour across every message class, and that is a separate decision. Each comment should name the concrete default: 0 for the numeric fields and null for room_data. The same false claim appears in the comments on Friend, Room_LeaveRoom_Response, the room_id member and the token reply, so those need the same correction. This is a comment-only edit, so no test applies.